A student created with a group name is linked to that group only by the name string: its Group navigation stays empty. So reading a student's group through the navigation gives nothing, and removing a group may leave its students behind. Students should belong to their group from creation onward.

Today CreateStudent stores a new StudentModel with only Name and GroupName set. The comment there says no check is made that a group of that name exists, and the Student class summary says CreateStudent sets only the string. Anything that goes through student.Group, including removing a group's students, probably sees no link. My fix is to look up the Group by name in the same data context and set the navigation alongside GroupName. I use FirstOrDefault and not a hard requirement, so creating a student for a group that does not exist still works and keeps the name. Rejecting such students would change what CreateStudent returns for existing callers. The Student summary comment has to change to say both are set.

The test must open a fresh repository before reading. That way it checks what was saved, not entities the first context still tracks. It should pin down several things. A duplicate group is refused, and a duplicate student name is refused even in another group. Removing one student leaves the other. The survivor's Group.Name reads "101". After RemoveGroup, no groups are listed, and a third context finds no students in "101".